The Close button on the file selection page of the upload wizard carries a misspelled name. The control is called btnCloseSelction and its click handler is btnCloseSelction_Click, missing the second "e" in "Selection". Its runtime Name string has the same typo. The typo makes the control hard to search for and easy to mistype. It also reads as sloppy next to the other, correctly spelled controls. The button should be spelled "Selection" everywhere it is named. Its look, position, tab order, caption and Close behavior must stay exactly as they are now.

Right now the designer declares a Button field called btnCloseSelction. It adds the button to selectionPage.Controls, places it at (3, 335) with size 84×23 and TabIndex 7, and gives it the caption "Close". Its Name property is the string "btnCloseSelction", and its Click event goes to btnCloseSelction_Click. That handler lives in the form's code-behind. It clears lsvUploadList and resets pgbFileUploadProgress to 0, and it probably does more past that point. The only problem is the missing letter. Nothing about the button's behavior is wrong.

A rename has to be complete across both partial-class files, or the build breaks. In the designer file I need to change the field declaration, the instantiation near the top of InitializeComponent, the Controls.Add call, the section comment, every property assignment, the Name string and the event wiring. In the code-behind I rename the handler method to btnCloseSelection_Click so the wiring still resolves. I'm doing it by hand rather than leaving the Name string alone. If the string kept the old spelling, the field and its runtime name would disagree, and anything looking the control up by name would get a confusing mismatch.

Any reference elsewhere that isn't checked by the compiler would break silently. That covers code that finds controls by their Name string, a resource file keyed on the old name, or reflection. That still needs a look with a project-wide search for "Selction". The compiler will catch every typed reference to the field or the handler, so those are not a risk. The designer's resx file may hold entries for the button. If so, they need the same rename, though for a plain Button with only Location, Name, Size, TabIndex, Text and UseVisualStyleBackColor set there probably are none.

There is little to test, since there is no behavior change. The build must succeed, and the designer must open the form without errors. A quick check on the selection page should confirm that the Close button still sits in the same place with the "Close" caption. Clicking it should still clear the upload list and reset the progress bar to zero. If a UI test finds controls by name, it should look for "btnCloseSelection".